Users whose permissions say payroll amounts must be hidden can still see salary figures through the payroll comparison screen. Both comparing against an exported payroll file and comparing against an external file with mapped columns load and display system payslip amounts with no permission check. These paths should refuse such users with a clear bilingual message, consistent with how amounts are hidden elsewhere.

CompareExport reads the imported sheet, preferring "PAYROLL" and otherwise the first sheet. It locates the header row by the employee code column from PayrollExportSchema and then goes on to compare amounts. The external-file comparison builds a mapping from the ExtFields combo boxes, rejects an empty mapping, and then calls LoadSystem(periodId) to pull payslips into SysRow entries keyed by employee. Neither path checks PermissionGate.HideAmounts, which the project probably uses elsewhere to mask salary figures. So a restricted user can see amounts here.

Masking individual cells inside the comparison grid would take many changes, and a comparison of blanked amounts is meaningless anyway. So I refuse early: if HideAmounts is set, call Status with an Arabic or English message, chosen by Ar, using the failure flag, and return. In CompareExport the check goes first. In the external comparison I put it after the mapping validation, so the "map at least one field" hint still appears, but before LoadSystem, so no payslip data is read. A test should set HideAmounts and confirm that both comparisons stop with the permission message and that no payslip rows are loaded or shown. With the flag clear, both should behave as they do today.